When the Town tab comes back after the ShopList page over it goes back, its Shop button should still be there, just as it was on first show. Nothing checks this today, so a regression that hides the Town's Shop button on return would go unnoticed.

The ATabShowsNoBack test covers the Town tab's Back handling. It checks that Town's title is shown, that going back from ShopList hides ShopList's title, and that no INFO0::Town/Back ever appears. That pins down the row's m_EnableBackButton. It says nothing about the Shop button the Town showed. The row probably also carries m_EnableShopButton, and on the round trip through ShopList that flag should keep Town/Shop visible. Nothing stops a change from dropping it when the page over the tab goes back.

I'm extending this test rather than writing a new one because it already drives the exact trip through ShopList and back. The assertion is that the output never contains "- Main/Canvas/INFO0::Town/Shop", meaning the Shop element is never hidden. I'll also update the summary so it mentions the Shop staying because of m_EnableShopButton.